The search and song-request UI panels fail to build against the project's shared enums. They set and compare group download states with `DownloadState.COMPLETED` and `DownloadState.NOT_STARTED`, but the states are now called `DOWNLOADED` and `NOT_DOWNLOADING`. They also carry imports that no longer resolve. The panels should compile again without any change in behaviour: groups still show as finished once results arrive, and they reset cleanly when disabled.

In this panel, the handlers for `ExistingSongs` and `SimilarExistingRequests` mark their group's `DownloadState` as `COMPLETED` once results are in. `DisableAllGroups` clears both lists and sets them back to `NOT_STARTED`. Those member names probably no longer exist on `DownloadState`, whose values now appear to be `DOWNLOADED` and `NOT_DOWNLOADING`. The file also imports `briraTix.Dalnodex.NotificationSystem.Local`, which nothing here seems to need, so I'll drop it. I could add alias members to the enum so the old names keep working. I'd rather not, because that gives one state two names. The empty-notice check in the sibling panel compares against a single member, and aliases invite future call sites to drift apart. Renaming at each call site keeps one vocabulary.

The same cleanup reaches the other UI panels. `briraTix.Dalnodex.Enum.Search` becomes a `using static` import, so it is probably a static class now. Unused imports go. The `CreationOptionsMaskedEnum` members move to `None` and `SongOffline`. Some named arguments on `CreateGroupWithHeader` become positional. I still need to check that the positional order matches the current signature there. The edge case that matters is consistency. If any group is set to one name and checked against another, the "no results" notice either never appears or appears while the group is still loading. A comment in the lessons panel still says `NOT_STARTED`; it probably needs a look too. To pin this down, the build must succeed. A search that returns nothing should show the empty notice only after its group reaches `DOWNLOADED`, and `DisableAllGroups` should leave both groups empty and at `NOT_DOWNLOADING`.